When the landed plate is swapped for a fresh begin plate, the replacement keeps the old plate's texture, height and index, but it loses the old plate's level position (its speed). Level position tracking then drifts after the swap. The replacement should carry over the speed as well, so tracking stays consistent.

Right now ReplaceCurrentPlate takes a plate from the skin's pool and copies several things from currentPlate: rotation, Y position, and the index field qn. Then it disables the old plate's colliders and removes it. It never copies ql, which the task treats as the plate's level position or speed. So the new plate keeps whatever ql the pool handed out, probably a default or a stale value. Any code that reads ql to advance or track the level would see a jump at the swap.

The fix is a single assignment next to the qn copy, plateCast.ql = currentPlate.ql, plus an updated summary that lists level position alongside texture, height and index. I'm copying the field directly rather than recomputing speed, because the old plate already holds the correct value and that matches how qn is handled. Pooled plates get reused, so a test should replace a plate that has a nonzero ql and check that the replacement reports the same ql and qn.